The login wizard forms point their images at several different resource classes: paConsole.Properties.Resources, paConsole.Core.Properties.Resources, paConsole.UI.Resources and paConsole.UI.Properties.SplashScreenResources. The images need to resolve from one consistent resource location so the forms build and show their close button and logo reliably.

This form's designer code sets btnExit.Image to global::paConsole.Properties.Resources.Splash_Screen_Close and pictureBox1.Image to global::paConsole.Properties.Resources.CU_Login_Logo. The form sits in the paConsole.UI.LoginWizards namespace. Sibling login forms reach the same images through paConsole.Core.Properties.Resources, paConsole.UI.Resources or paConsole.UI.Properties.SplashScreenResources. That scatter is probably what breaks things: resources have been pulled together into the UI project's own Properties.Resources, and a fully qualified reference to another class stops compiling or points at the wrong copy once that class changes. So I am pointing both properties at global::paConsole.UI.Properties.Resources, the same target the other wizard forms now use. I am not adding a second alias or a wrapper. Designer files get regenerated, and a plain fully qualified reference is what the designer writes back anyway.

Only the resource class changes. Splash_Screen_Close and CU_Login_Logo keep their names, so paConsole.UI.Properties.Resources must expose both. The matching .resx probably needs a check that both entries exist with those exact names, and I should look for any other leftover references to the old classes. A useful check is that the project builds and each login form opens with its close button and logo images non-null.